The method that builds the approval instance for an application uses unclear local names. It calls the built instance `tmpinstance`, though nothing about it is temporary. It calls the single looked-up user name `usernames`. This makes the method harder to read next to the controllers that are being tidied the same way. The method should read clearly with plain, accurate names. Behaviour must not change: the module link, title fallback and description text should stay exactly as they are.

The method calls `User.GetName` once for `this.uid` and stores the result in `usernames`, which is one name, not a list. It creates a `FlowInstance` from the scheme and holds it in `tmpinstance`. It then sets wkey, module "apply", module_id, module_url and the title. The title falls back to `scheme.title` when the name is empty. It then builds the description. That starts from the topic title and appends the content when present. When content is empty, it appends the participant names instead, if those exist. The department is added whenever it is non-empty. The `tmpinstance` object is what gets returned, so the "tmp" prefix misleads. I want to rename the two locals to `username` and `instance`. The other changes in the same effort do the same kind of thing, such as `mp` to `runtime` and `s` to `row`.

I am keeping the logic as it is. I am not rewriting the description build with a StringBuilder, and I am not flattening the content/participant branches. The sync loop relies on module and module_id, and the exact description text may be shown to users. So any structural edit adds risk without any gain. `instance` is only a local name, so it does not clash with the `FlowInstance` type name. A test should create an application with and without content, participants and department. It should assert that the title, the description lines and their order, module, module_id and module_url are unchanged. It should also check the title fallback when the user name is empty.